Every screen that catches an error (frmSablon, frmSablonExp, frmKulYetkiTanim and probably others) carries its own private copy of the routine that shows the "WELVETO İLETİ - HATA" message box and writes the exception to the application log. The copies have already drifted: they differ in message spacing and in which log type they pass. I want every form to report caught errors the same way, from one place, so the wording and log category stay consistent. A fix to error reporting should not have to be repeated form by form.

In frmSablon each event handler (Load, the two combo box SelectedIndexChanged handlers, and btnEkle, btnCikar, btnYeni, btnKaydet, btnSil) wraps its work in Try/Catch and passes the function name and exception to a private hataGoster. That routine builds a message with Me.Name, the function name and ex.ToString, shows it with the "WELVETO İLETİ - HATA" caption and an error icon, and then calls LogManager.Log with Me.Name, ex.ToString and LogManager.LogType.Error. The file imports CysaRo so that LogManager resolves unqualified. frmSablonExp holds the same routine almost character for character. frmKulYetkiTanim has a variant that writes "Hata Yeri : " with a space and uses vbCr, and it logs with LogType.Err instead of Error. The root issue is copy-paste: nothing keeps the copies in line.

I'll put a single public hataGoster in the Globals module and give it the form as its first parameter, so it can still read the form's Name for both the message and the log entry. Each caller then changes only by adding Me. I considered a common base form that owns the routine. It would keep the old call shape, but every form and its designer partial would have to change what it inherits from, which touches far more than error reporting. A module function is already how shared helpers are offered to forms here, and it needs no change to class structure. The shared version qualifies CysaRo.LogManager, so Globals doesn't need a new import for it.

With the private copy gone, I think frmSablon's Imports CysaRo has no remaining use, since LogManager looks like its only reference to that namespace. I still need to check the rest of the file before I delete the import. If anything else there uses a CysaRo type unqualified, it will stop compiling. The Try/Catch blocks themselves stay as they are. Only the call inside each Catch changes. frmSablonExp and frmKulYetkiTanim need the same edit, and frmKulYetkiTanim's import can go too. Any other form that still defines a private hataGoster(String, Exception) can keep compiling for now, but it should be moved over as well, or the drift I'm trying to remove will stay.

On edge cases, frmKulYetkiTanim will now log with LogType.Error and show "Hata Yeri:" without the space. That is a small visible change for that screen, and it is the consistency I want. The shared routine reads pForm.Name without checking for Nothing. Every caller passes Me, so that's acceptable, but it should not be called from places that have no form. I'll keep the message text byte-for-byte the same as the frmSablon version so users see nothing new on that screen.

A test should force an exception in one of frmSablon's handlers and confirm two things. The message box shows the form's name and the function name in the expected format. One log entry is written under the form's name with the Error type. The same check against frmKulYetkiTanim would confirm that its log type and wording now match the other forms. Beyond that, a full build is the main guard: it proves no leftover calls still use the old two-argument form and that removing the CysaRo imports broke nothing.